Two of the "Zahlung buchen" toolbar buttons do nothing when clicked. These are tsbtnRechnungZahlen3 and tsbtnRechnungZahlen2. Users expect them to book a payment on the selected invoice, as the same command does elsewhere in the form. Right now payments can't be booked from those views.

In the designer code, tsbtnRechnungZahlen2 and tsbtnRechnungZahlen3 get a name, a size and the text "Zahlung buchen", but no Click handler. The buttons render and respond visually, yet clicking them runs nothing. The form already has a method tsbtnRechnungZahlen_Click, which probably serves the original "Zahlung buchen" button. The simplest fix is to subscribe both buttons to that same handler in InitializeComponent. Writing a second or third copy would only drift apart over time.

Sharing one handler means it must not assume which button or which grid raised the click. I still need to check that it finds the invoice from the view each button belongs to, and not from one hard-coded list. It also needs to behave sensibly when nothing is selected there. A test should click each of the two buttons with an invoice selected in its own view and confirm the payment dialog opens for that invoice.